When the About window checks for updates and the update feed answers with a non-success HTTP status, such as 404, the window keeps showing the "checking" message indefinitely. It should show the same update-error message that other failed checks already show.

Right now the update check in AboutWindowViewModel sends the request to the feed, which is read from DORMETIA_UPDATE_FEED or falls back to a default. It handles only two failure paths: the catch block and the branch where the deserialized version is null. Both set UpdateMessage to the "About_UpdateError" string. When IsSuccessStatusCode is false, nothing touches UpdateMessage, so whatever the command showed while checking stays there. The existing comment even records this gap. The fix is an else branch on the status check that sets the same localized error, and the comment is rewritten to match.

I could throw via EnsureSuccessStatusCode and let the catch handle it. An explicit else is clearer, though, and doesn't rely on exceptions for an expected outcome. In the tests, ServeFeed should accept no version and answer 404 in that case. A new check should assert that UpdateMessage equals L("About_UpdateError") after running CheckForUpdateCommand against that server.